The test harness always starts Zider with the generated g.zg game file, and it always runs under whatever locale the machine has. So there is no test of starting the program with no game file, and none of whether map numbers such as block sizes are read the same in a comma-decimal culture like de_DE. Tests need to run the program without a game file and in a chosen culture, and the existing Run(script, input, files) calls must keep working unchanged.

Right now Run always writes g.zg with the script in it (it calls script.Replace, so a null script would throw) and always passes "g.zg" as the argument to Zider.dll. The child process gets the environment it inherits, so culture-dependent parsing only gets tested on machines that happen to have a comma locale. I want a second overload, Run(script, input, lang, files), and I want the old one to forward to it with lang null. That keeps every existing call site as it is. A null script then means "pass no game file": I still write g.zg, with script?.Replace so nothing throws, but I leave it off the argument list. When lang is set, I put it in psi.Environment["LC_ALL"], which .NET probably reads to pick CurrentCulture on Unix.

One edge case is overload resolution. A call like Run("x", input, ("a.map", ...)) must still bind to the params overload that has no lang, and it does, because a tuple is not a string. Run(null, input, file) goes to the original overload, whose script is null. New tests should pin down a few things. Starting with no game file exits with code 0 and never logs "Loading file g.zg". A map loaded under de_DE.UTF-8 with a blockwidth of "16.0" still reports "Block size: 16, 32". Loading that way probably also needs TextureInfo.Update to cope with a null SourceFile or a null game.